Several tests each copy the same few lines to get a loopback port that refuses connections: start a listener on port 0, read its port, stop it. Tests that need a refused connection should get that port from one shared place, so the trick is written once and the tests read plainly.

Today OpeningARefusedConnectionThrows builds a TcpListener on loopback with port 0, starts it, reads the port from LocalEndpoint, stops it, and then expects openConnectTCP to that port to throw a SocketException. The same block appears in at least two other tests that check sendOrderTCP returns "Failure" against a refusing device. I want one static helper, ClosedPort, on the existing Peer test helper, which already wraps a listener and a Connect method. That class is where socket setup for tests already lives. I prefer it over a private method in each test class, which would only move the copies around.

The helper keeps the current behaviour exactly, including its known weakness: another process could take the port between Stop and the connect. I am not changing that, only where it is written. The summary comment should say the port was free a moment ago, so nobody assumes it is reserved. Each call site then becomes a single assertion. The test still needs to pin down that a connect to this port throws SocketException.